The SFTP helper misbehaves in several ways. After a disconnect, or after a first connect attempt fails, the client is never reconnected, so the download retry after a reconnect cannot work. A recursive directory removal always reports success, even when the folder is still there. It also stumbles over plain files in the folder, because it handles every entry as a folder. A download that overwrites an existing, longer local file leaves stale trailing bytes behind. The client also accepts any host key. Removals should report what really happened, downloads should produce exact files, and a host's key should stay the one first seen.

Today `Connect` builds the `SftpClient` and calls `_sftp.Connect()` only in the branch that creates the client. An existing client that was disconnected, for example by the `Disconnect(); Sleep(1000); Connect();` retry in the download path, or whose first connect threw, stays unconnected. I'll keep client creation where it is and move the connect into its own step that runs whenever `_sftp.IsConnected` is false. At creation I'll also hook `HostKeyReceived` to a shared host-key check in `FileTransferFactory`, so the SFTP code reads from one place. That check keeps the first key seen for each host and refuses a different one later. The hook should be attached once, when the client is built, not on every connect.

For recursive removal, `RemoveDirectory` currently ignores the result of `RemoveDirectoryRecurse`, sets `FileTransferFactory.ErrorCount = 0` and returns true. I'll have `RemoveDirectoryRecurse` return the result of the final `RemoveDirectory(path)` and pass that back. I'm also dropping the reset of `ErrorCount`, because it hid the errors the walk had counted; whoever reads that counter probably needs a look. `ListDirectories` returns files along with folders, so for each entry I'll call `_sftp.GetAttributes` and `DeleteFile` anything that is not a directory. Only directories get the recursive walk. `GetAttributes` can throw on an entry that vanishes mid-walk, which the surrounding handling has to absorb. The FTP helper gets the same return-value fix and file handling.

`File.OpenWrite` does not truncate, so both download attempts, and `StreamToFile` elsewhere, switch to `File.Create`. Tests should cover several cases: overwriting a longer file with a shorter download gives exact bytes, and a reconnect after `Disconnect` works. A recursive remove of a folder that holds files and subfolders should succeed, and one that fails should return false.